When I pick multiple intervals interactively, I can never finish the set. Only cancel ends the prompt loop, and cancel throws away every interval I have already entered. Finishing the prompt after one or more intervals should keep and return them as the parameter's value.

Right now the loop calls Prompt_Singular over and over. Each success appends the interval to rc and prompts again. A cancel returns GH_GetterResult.cancel, and any other result, such as accept, just loops back. The existing comment says an accept prompts again with no start default, so empty input can't be accepted there. That leaves cancel as the only way out, and it drops rc, so the user can never commit a collected list. The fix is to treat any non-success result as the end of input once rc holds at least one interval: assign rc to value and return success.

I place that check before the cancel test, so a cancel after picking intervals also keeps them. With an empty rc the behaviour is unchanged: cancel still cancels and other results still re-prompt. I also update the comment to match. A test should cover three cases: two successes then an accept returns both intervals, a success then a cancel returns one, and a cancel with nothing collected still reports cancel.